In the arcade start screen code, several local names make the new-player and save-list logic hard to read. The regex that strips invalid characters from an entered player name is called selectedArcadeGameVerification, which says nothing about what it matches. Loop variables are named k and test, a flag is named check, the raw text field value is temp, and the rush-mode analytics variables reuse a "newGame" prefix even though they report a continued game. Please rename these so each name describes what it holds. Behaviour must not change at all.

Right now, the name-entry block reads the text field into temp. If temp differs from selectedArcadePlayer, it runs temp through selectedArcadeGameVerification.Replace with an empty string and stores the result. That regex matches any character that is not an ASCII letter or digit, and its doc comment says exactly that. The problem is the field name. It sounds like a check on a selected game, when it really is a character class of forbidden name characters. Calling it invalidNameCharacters makes the call site read as plain English: strip the invalid name characters from the entered name. For the same reason, temp becomes enteredName.

In the duplicate-name check, the flag check starts true and goes false when a local save's player_name matches selectedArcadePlayer under CurrentCultureIgnoreCase. "check" doesn't say which way is good. nameFree does, and "if (!nameFree)" then reads as the rejection branch it is. I'm renaming the loop variable k to player. I'm leaving the comparison itself, StringComparison.CurrentCultureIgnoreCase, untouched. The comment beside it notes that the cloud merge matches exactly, and any change to that would be a behaviour change outside this task.

In the continue-game switch, the rush case declares newGameEventKey and newGameEventArgs, but the key string is "continueGame". The arena case right below uses arenaEventKey. Renaming the rush pair to rushEventKey and rushEventArgs matches that pattern and drops the misleading "new game" wording. Both live inside the same switch section, so I should confirm the new names don't collide with anything else declared in that switch's scope. C# treats the whole switch block as one declaration space, and the arena case's names start with "arena", so rush-prefixed names should be fine. The event key string and the dictionary keys stay exactly as they are, so the analytics payload is unchanged.

In the pin-up building loop over newPlayerData, the variable test becomes player. It feeds the PNG path under Application.persistentDataPath, the ranged-versus-melee comparison that picks the hunter background, and the texture name "pinup_" plus the player name. All three uses need to be updated together, or the code won't compile. I considered naming it data or entry, but player matches the other loop I'm renaming and reads naturally with player.player_name.

selectedArcadeGameVerification is a static readonly field. Before renaming it I need to search the whole project for other references, for example other scripts or reflection-style lookups by string. Since it isn't public, outside references are unlikely, but I'll still run a project-wide search. Everything else I'm renaming is a local, so the compiler will catch any missed use.

No runtime behaviour should move. A sanity test would enter a name such as "Bob_7!" and expect "Bob7", as the existing comment describes. It would also enter a name that differs only in case from an existing save and expect the negative sound plus a reset to keyword.defaultNewPlName. It should confirm that a rush continue still sends "continueGame" with the same argument keys, and that a saved portrait whose ranged damage exceeds melee damage still gets the hunter background and the texture name "pinup_<name>".